Command names like "goto", "cheer" and "follow", the '!' command prefix, and the audio mixer channel names are written out as string literals across many scripts. A typo or rename in one place silently breaks matching. Each should be defined once and referenced everywhere.

In ExecuteRandomAbility I pick between "goto" and "cheer" from a local string array. I then compare the picked command against the literal "goto" to decide whether to look up a random plot and add the owner's nickname as an argument. The same words are typed again in the ability classes' AbilityCommand overrides and in the switch that bumps the goto and wave counters. Nothing ties these copies together, so a misspelling in one would never match and would cause no compile error. The audio code has the same problem with "MasterVolume", "AmbVol" and "SFXVolume", and the input parser repeats the '!' prefix.

I'll move all of these into shared constants under a GameStatics class. A switch case needs a compile-time constant, so they have to be const rather than static readonly. In this method I use the shared Goto and Cheer names for both the array and the comparison. The ability classes, the counter switch, the input parser, the fade code, the mixer setup and the settings menu all switch to the shared names as well. The constants' values must stay byte-for-byte the same as today's strings, especially the mixer parameter names. A test should check that a random "goto" still receives the plot owner's nickname, and that "cheer" still increments the wave count.